The whitespace rule values that our generated SDMX classes pass in their element metadata attributes are written in all caps (PRESERVE, COLLAPSE), unlike the rest of our public .NET API, which uses PascalCase. Anyone writing or reading these attributes sees a naming style that looks foreign to the library. I would like the whitespace rule values spelled in normal .NET style (Preserve, Collapse and so on), with every query, registry and structure class updated to match. Parsing and validation must behave exactly as they do today.

In this query class, every string-valued choice property carries an ElementInfoChoicePrimOpt attribute: MetadataSet, MetadataStructure, Concept, DataProvider, Metadataflow and Version. Each one passes the element name, the query namespace, the name of its IsValid method, ConversionType.type_string, and WhitespaceUtils.WhitespaceRule.PRESERVE, followed by an empty pattern and the usual run of -1 and empty-string arguments. The whitespace rule is the only argument I need to touch. It tells the runtime to keep the text of these elements exactly as it appears, with no trimming or collapsing.

The trouble is only the spelling. The WhitespaceRule members are upper-case constants, which goes against .NET naming guidance and clashes with everything around them. Since the generated classes reference these members hundreds of times, the cleanest fix is to rename the members in the enum declaration itself and then rewrite every reference. The numeric values and the meaning stay the same: PRESERVE becomes Preserve and COLLAPSE becomes Collapse. The declaration probably also has a replace rule, which should get the same treatment so the enum stays consistent.

I considered keeping the old names as obsolete aliases that share the same underlying values. That would spare outside callers a compile break, but this whole set of classes is internal output that we regenerate and own. Having two spellings of every member would just keep the inconsistency alive, so I would rather do a straight rename. If outside users do construct these attributes themselves, a release note covers it. The compiler will catch any reference I miss, because the old identifiers will no longer exist.

The rename has to reach well beyond this file. The query classes that use ElementInfoSeqPrimOpt for AgencyID, ID and Version need it, and so do the registry classes, which mix Preserve for AgencyID, OrganisationSchemeID, StructureSetID and Version with Collapse for URN. The structure classes follow the same pattern, as does any code that switches on the rule inside the whitespace utilities or the conversion layer. Pattern strings such as the AgencyID character class, along with the -1 bounds, must stay exactly as they are. Only the enum identifier changes.

The one edge case that matters is anything that depends on the member's name rather than its value. That covers an Enum.Parse, a ToString() comparison, reflection over attribute constructor arguments that reads names, and configuration or generator templates that emit "PRESERVE" as text. I still need to search for those. A string-based lookup would compile cleanly after the rename and then fail at runtime. The code generator's templates especially need updating, or the next regeneration will bring the old spelling back.

For tests, the build succeeding proves the references are complete, but I also want behavior pinned down. A value with leading, trailing and internal runs of spaces, assigned to a Preserve-tagged property such as Concept or Version, should round-trip unchanged through parse and serialize. The same input on a Collapse-tagged URN should come back trimmed, with internal runs reduced to single spaces. If a test reads the attribute by reflection, it should assert that the rule on MetadataSet is WhitespaceRule.Preserve. That would guard against a regenerated file drifting back to the old names.